In the wafer calibration view models, several locals are named in ways that do not fit the project's conventions. In one view model, method-local event aggregator variables carry a leading underscore, so they look like private fields. A visibility handler's sender cast is held in a two-letter variable, us. In a sibling view model, the aggregator local is misspelled "eventAgregator". These names mislead readers and make searching for fields unreliable. The locals should have clear, correctly spelled camelCase names, and behaviour must stay exactly the same.

The constructor fetches the Stylet IEventAggregator from IoC into a local called _eventAggregator, then calls Unsubscribe(this) and Subscribe(this). Two other methods do the same thing. One pushes "WaferCalibration" onto the router and publishes a ManualAngle WaferTeachOperationVisibillityEvent. The other, when the current step is ManualAngle, publishes an event carrying _oldWaferTeachOperationType. Both return early if the aggregator is null. Each of these is a method local, but the underscore prefix is how this file marks fields such as _motion, _currentWaferTeachOperationType and _oldWaferTeachOperationType. A reader can easily assume a cached aggregator field exists, and there is none. The visibility handler casts sender to UserControl and stores it in us, a name that says nothing.

The fix is a rename only: eventAggregator for the aggregator locals, userControl for the cast. I could instead promote the aggregator to a real field so the name would match. That would change lifetime and lookup behaviour, and it is more than this task asks for. The null checks in the two publishing methods show the code expects IoC to possibly return null at call time, so a per-call lookup should stay. In the sibling view model, eventAgregator is misspelled. I'll correct it to eventAggregator in the same pass so both view models use the same name.

I need to check that no field or property already called eventAggregator or userControl exists in either class. Otherwise the new local would shadow it without any warning. Each declaration and all of its uses sit inside a single method, so nothing outside the file should reference them. The explicit cast and the null check on its result stay as they are. The existing comment says a non-UserControl sender throws and is reported by the catch, and that stays true.

No test can observe a change in local names. What matters is that the build succeeds and that subscription, ManualAngle publishing, the return to the old step, and the visibility-driven refresh all behave as before. A quick manual pass through the calibration screen, entering and leaving the manual angle step, confirms this.